A brand-new player who picks the first level from the map gets an ordinary free-play board. The guided tutorial only appears when the tutorial contest type is launched directly, so most newcomers never see it. The first level a new player chooses should be the tutorial level: the tutorial board with its screens, each advancing as the player acts. The result should still count toward that level's progress. Players who have already seen the tutorial must get the level they picked. The first companion and the first powerups level should also bring their own tutorials.

Today the tutorial only runs when something asks for ContestTypes.Tutorial explicitly. The existing test TheTutorialLevelLetsOnlyItsGroupBeTappedFirst does exactly that and checks that only the blue group counts at first. A real player starting level 0 from the map asks for FreePlay, so they skip the tutorial board entirely. There is a second problem. TDLevelManager only calls m_lvl.OnLevelPlayed when the contest type is FreePlay. Even if the tutorial did run, its stars and completion would be lost.

I want the swap to happen in one place every level launch passes through, and InformationExchanger.LoadGameScene is that place. If the contest type is FreePlay and TutorialManager.WasTutorialEverShown() is false, I turn it into Tutorial before storing m_nextContestTpe. The other option is to make the map button, or each caller, decide. That would scatter the rule, and any launch path I miss would drop a newcomer onto a plain board. Contests and other non-FreePlay types are left alone. Once the tutorial has been shown the check is false, so later picks play as chosen. On the result side, I widen the check in TDLevelManager so Tutorial also records OnLevelPlayed. The tutorial is now level 0 as far as the player is concerned.

This changes the default for the test fixture. Every World would start as a newcomer and be redirected, and companion tutorials would pop up over unrelated tests. So the World constructor should set tut_ever_shown and tut_gift_showed to 1 and resave, describing a seasoned player. Tests that want a newcomer reset the flag themselves. The scoring test that loops over levels 0, 3, 4, 5, 6, 7 and 8 could still run into per-level tutorials, such as the powerups one on level 3, which probably fire on a level's first play. So before starting each level it marks the level played with OnLevelPlayed(0, false) to get past them.

I'm renaming the tutorial test to describe the new behaviour. It clears tut_ever_shown, starts level 0 as FreePlay, and after a short wait checks that m_nextContestTpe became Tutorial and the flag is now set. Then it walks the screens as the player does. "Tap the blue balls!" shows first. A green tap at (0,0) leaves Moves at 5, and the blue tap at (0,2) brings it to 4. CreateUniversal appears next, and the greens at (1,0) leave a Universal ball there. The yellows beside it bring up ModeDesc, which is dismissed through HUD/ModeSign and the window's Close. Then comes the Moves screen, tapped to reach Done. After that TutorialOngoing is false, and one more tap at (3,3) leaves Moves at 1. That proves the board is still playable.

A second test covers the other two tutorials. With tut_gift_showed cleared and IncMul unlocked, level 0 shows the companion greeting. Tapping colours builds up CompanionCharges to 3, with the loop capped at 12 taps so it cannot hang. Then come "Your companion is charged" and "Now tap a ball", and the tutorial ends with the flag saved as 1. Level 3 then shows "Tap the globes". Opening TopHUD gives "Drag a powerup", and dragging Globe0 onto the board ends it with one powerup left in slot 0.

Edge cases to watch: the wait after starting has to cover the tutorial's delayed opening. The widened TDLevelManager check must not change contest scoring, since it only adds Tutorial. Every screen but Done is checked against the tutorial's visible text, so a screen appearing out of order fails at that step, and world.NoErrors closes both tests.